When a cross-check run reaches 100% progress, the wizard can treat the test as finished before the worker thread has added its results, so the UI may read incomplete results while they are still being written. After a retest, completion handling also runs immediately instead of when the run actually ends. Completion should be handled once, only after all results are in.

Right now the worker thread calls m_results.AddRange(results) at the end of its run. The comment there even admits that nothing guards against the UI thread reading m_results at the same time. ProgressTimerTick is the only place a finished run is noticed, and it calls TestCompleted as soon as kwCrossCheck.m_progress >= 100. Progress can reach 100 before the worker gets to AddRange, so the tick can read m_results early. I don't want to add locking around every access. It's simpler to make the tick wait until the worker is no longer busy as well as at 100. Then m_results has a single writer while the worker runs and is read only afterwards, and I'll update the comment to say so.

The retest branch calls retestActions and then TestCompletedActions straight away. That runs completion while the retest worker has only just started. The tick will notice the end of that run anyway, and TestCompleted probably leads to the completion actions, so I'm dropping the direct call. I still need to confirm that TestCompleted covers everything TestCompletedActions did. For tests, I want to pin down two things: completion never fires while the worker is busy, even with progress at 100, and it fires exactly once after a retest.